The customizer store screen builds seven tab objects, one per panel. Each has an animator, but clicking a tab does nothing, so the player cannot switch between characters, boards, boots, hats, shirts, pants and sets. Each tab should be clickable and should open its own panel. This makes the built prefab usable the way the real screen is.

Right now CustomizerStore creates "Tab0" through "Tab6" as plain children and puts an Animator on each. That array is assigned to m_animatorButtons on GUIStoreCustom. Nothing on a tab reacts to input, so the panels, which start inactive, can never be brought up from the tabs. The store already has ShowSubGui, which takes an index. The tab indices line up with the ConstGUI.CustomizerStore order that the panels follow, so each tab only needs a button that calls ShowSubGui with its own index.

I'll build each tab with the existing Button helper and leave its label null. I'll attach a persistent listener through Engine.AddPersistentListener so the call is serialized into the prefab rather than added at runtime. The animator then goes on the button's gameObject, which keeps the m_animatorButtons contents the same as today.

The lambda receives i as its own parameter inside Select, so each listener gets its own index. I should still confirm that AddPersistentListener stores the int argument and does not hold a reference to the loop variable. A test should check that each of the seven tabs has a button with one persistent call to ShowSubGui carrying an argument equal to its index, and that m_animatorButtons still has seven entries. I'll also update the doc comment to describe the tabs.